In Cannon2, the field that records whether the player is dragging to aim the cannon is named "canoon". The name is a misspelling and says nothing about what the flag means, which makes the mouse-aiming logic hard to read. It should have a clear name that describes the aiming state, with behaviour left exactly as it is.

Cannon2 keeps a private bool, currently canoon, that starts false. It becomes true when a raycast hit's collider tag contains "Change". While it is true, the update code calls FaceMouse. It goes back to false on Input.GetMouseButtonUp(0). So the flag really means "the player is aiming", and canoon hides that. I'll rename it to aiming. It's private and only used in this class, so renaming the declaration, the assignment to true in the hit check, the check before FaceMouse, and the reset on mouse-up covers every use.

This is a pure rename. I'm not touching the odd asymmetry where one check uses Contains("Change") and the other uses != "Change", or the comparison "== true". Changing those would alter behaviour and belongs in a separate change. Because the field is private and not serialized, renaming it shouldn't lose any Inspector data. A quick play test should confirm that pressing on a "Change"-tagged object still turns the cannon toward the mouse and that releasing the button stops it.